The gross total shown with a filtered grid goes stale. It updates only when the filter goes from cleared to applied or back. Refining an active filter, such as typing more characters, leaves the old total, so the figure no longer matches the visible rows. It should always reflect them.

Right now the sum over the gross column runs only when `this.filterCleared` differs from `bo`, so only on the transition between cleared and applied. From the surrounding code, `bo` ends up false when a filter is in effect. Any further change to an applied filter leaves `filterCleared` equal to `bo`, and the block is skipped. The total then reflects whatever rows were visible at the first keystroke. The two excluded tree nodes, compared against their masked names, are a separate condition that should stay untouched.

I could track the previous filter text and compare it, but the simplest correct rule is to recompute whenever a filter is applied (`!bo`) or when the state flips to cleared. Repeated cleared events still skip the work, since the full total doesn't change. Because of the `&&` chain, the excluded-node check still guards everything. A test should apply a filter, narrow it further, and check that the total matches the visible rows. It should then clear the filter and confirm the full total, and confirm the excluded nodes never trigger a recompute.